The transponder grid control works, but it is hard to read and maintain. Its loops are written as guarded do-while blocks with counters named num, num2 and num3, and its visibility logic uses byte flags and needless casts. It also compares against bare numbers (column 6, DiseqType 3) that hide what they mean. Some names are wrong or misspelled: the voltage tooltip field, the cell-formatting handler, and a mouse-enter handler named after capture changes. Please make the control clear and correctly named without changing how the grid behaves.

Today the TranspondersGrid control does four things. CheckTpsVoltage counts the transponders in use, meaning those with RealFrequency above zero, and how many of them have voltage on, then sets the three-state voltageCheckbox. onCellValueChanged shows the userband column when voltage is checked, tuning is not universal, and any transponder has a DiseqType of 3 or more. onCellBeginEdit and onCellFormating cancel the edit and blank the userband cell for rows below that threshold. onVoltageCheckedChanged pushes a definite check state to every transponder in use and sets column visibility. All of this works. The trouble is the form: if-guarded do-while loops that reload array = this.m_dataSource on every pass, a bool copied into a byte and compared with zero, and casts to DataGridViewColumn that the column fields do not need.

The names are the other problem. Pointing MouseEnter at onMouseCaptureChanged misleads the reader, because the handler only gives the grid focus on enter. voltageTootlTip and onCellFormating are misspelled. The literal 6 in onCellValueChanged is the voltage column, and VOLTAGE_INDEX already exists and is used for InvalidateCell a few methods down. The literal 3 is the first Unicable DiseqType, so I plan to compare against DsqType.Unicable_I. I need to confirm that Unicable_I's underlying value really is 3. Comparing the enum directly compares the underlying values, so the result matches the int cast only if that holds. I'll also check that VOLTAGE_INDEX is 6.

Where I only read from m_dataSource, as in CheckTpsVoltage and the userband scan, foreach is the natural fit. I keep an indexed for loop in onVoltageCheckedChanged for two reasons. It writes m_dataSource[i].voltage in place, and if Transponder is a struct a foreach variable couldn't be assigned. It also needs the row index for InvalidateCell. The counting collapses to incrementing usedCount for every row in use and voltageCount only when voltage is on, which matches the old two branches. The visibility code in the data-loading method and in onVoltageCheckedChanged becomes a plain showDsq bool assigned straight to diseqType.Visible and satPos.Visible. The frequency column takes the negation of tuneUniversalCheckbox.Checked. The trailing return in Dispose does nothing, so it goes.

On edge cases, the old loops reread m_dataSource each pass, but nothing in those loop bodies replaces the array, so iterating a captured reference behaves the same. An empty array skips the loop either way. A null array threw before and still throws. The guard in the begin-edit and formatting handlers, RowIndex below m_dataSource.Length, stays as it is. It protects the extra row past the data that the grid can hold. With no rows in use, both counts stay zero and the checkbox still ends unchecked.

voltageTootlTip is public, so renaming it could break any code that reaches it from outside. I have to search the project for other references before renaming. The designer-style InitializeComponent code creates and uses the tooltip, and it wires MouseEnter for both the grid and the control itself. Both need the new names. PostInit subscribes CellFormatting to the renamed formatting handler. The comments that mention index 6, DiseqType 3 and onCellFormating should be reworded to match.

A test should pin down behavior as it stands. The voltage checkbox should go unchecked, indeterminate or checked as voltage is spread across rows, with rows at RealFrequency zero ignored. diseqType and satPos should show only when voltage is on and universal tuning is off. userband should appear once a single Unicable row exists. Userband edits should be cancelled and the display blanked for non-Unicable rows, with no exception for a row index at or past the data length. A definite voltage check should reach every row in use and leave the others alone.